The DTOs in the Dalnoro service layer turn raw time values into minutes ("standard time") in several different ways. In the shift-part DTO this happens through the `ToStandardTime()` extension. Sibling DTOs use `TimeManagement.TimeMappingStandardTime`, `IntToTimeSpan()` or `CommonMethods.GetStandardTimeValue`. It is hard to tell whether these all agree, and a fix to the conversion rules would have to be made in several places. I want every DTO to use one shared duration-to-minutes conversion, and the reverse mapping as well, so that all the standard-time properties behave the same way.

The shift-part DTO has four cached properties: `DelayTimeStandardTime`, `HurryTimeStandardTime`, `Start_TimeStandardTime` and `End_TimeStandardTime`. Each one fills its backing nullable on the first read by calling `ToStandardTime()` on the raw field, and after that the cache never refreshes. A setter can overwrite it. `ShiftPartDuration` does not cache; it calls `End_Time.ToStandardTime()` on every read. Other DTOs do the same job through different helpers, including a global `TimeManagement` call and `CommonMethods`. The cause of the problem is that the conversion logic is scattered, not that any one caller is wrong.

I am pointing every call site at a single shared helper in `Dalnoro.SharedConcepts.DalnoroExtenstionAndUtilities`: `DalnoroDateAndTimeMethods.ConvertTimeDurationToMinutes`, plus `ConvertMinutesToTimeDuration` for the reverse direction that `ShiftRestPartDuration` needs. Each file gets a `using` for that namespace. A static call is better than keeping the extension-method style, because it makes the shared source obvious at each call site and it matches how some of the other DTOs already call their helpers. The caching rules stay as they are. I only replace the expression inside the null-coalescing assignment, so the comments about stale caches and setter overrides remain true. `ShiftPartDuration` keeps its current behaviour of converting `End_Time` alone. That looks odd for a "duration", but it is outside this change and needs a look separately.

The old helpers probably agree with the new one, but that has to be checked. If any of them treated out-of-range or negative input differently, results will change. The nullable getters in the overtime-style DTO are one example: with a null input they stay null and retry on every read. Tests should pin down that the new conversion matches the old one on typical values such as zero, whole hours and mixed hour-minute values. They should also check that the cached values still ignore later changes to the raw field, and that a value assigned through a setter still wins.